In the snowball game the device can be shaken, but the snowballs never react. FixedUpdate is empty, so shaking does nothing. A shake stronger than the configured threshold should wake the balls, and the accelerometer reading needs a low-pass filter so that sharp jolts can be told apart from steady tilt.

ControllerPalleNeve already has lowPassFilterFactor, which Start-like setup code sets to 1f, and it has fields for deltaAcceleration and shakeDetectionThreshold. The method that receives the accelerometer vector rotates the snowman and waters things. Two pieces are missing: FixedUpdate does nothing, and nothing turns the raw reading into a filtered value. I'll add a small helper that lerps lowPassValue toward the new reading by lowPassFilterFactor and returns the result. The accelerometer handler can then use it to work out deltaAcceleration. That handler's wiring still needs a look.

In FixedUpdate I compare deltaAcceleration.sqrMagnitude against the squared threshold, the same check PalleBiliardo uses. This avoids a square root. It also keeps the threshold in its natural units, which is different from MagicBall's choice to pre-square the threshold in Start. When the check passes, SvegliaPalle runs. While lowPassFilterFactor stays at 1f, the filter passes the reading through unchanged, so the factor probably needs tuning. A test should confirm that a delta exactly at the threshold wakes the balls (the comparison is >=) and that a delta just below it does not.